The admin API controllers that answer with the shared response envelope wrap almost every toggle, delete and failed-save reply in a hand-written cast to ApiResponse<object> or ApiResponse<object?>. The casts add nothing: the envelope helpers already return that shape. They are also inconsistent, with both spellings used inside one controller, and they make each endpoint harder to read. Please drop this noise across the controllers. The JSON each endpoint sends, the HTTP 200 status on every branch and all message texts must stay exactly as they are today. Clients should see no difference at all.

In the activity masters controller, every list follows the same pattern. There are feature, age range, tour category, type, theme, city, region and theme category endpoints. Save calls the service and, when result.Success is false, returns Ok((ApiResponse<object>)Envelope.Fail(result.Message)). On success it copies only the Id into a new SaveResultLong and returns Envelope.Ok<SaveResultLong>. Toggle and delete return Ok((ApiResponse<object?>)Envelope.Fail(...)) with a fixed text such as "Failed to toggle feature", or Ok((ApiResponse<object?>)Envelope.Ok("Toggled")) or "Deleted". So the saves cast to the non-nullable form and the toggles and deletes cast to the nullable form, for no visible reason.

These casts never change behaviour. ApiResponse<object> and ApiResponse<object?> differ only in a nullability annotation and are the same runtime type. Ok(...) takes an object and wraps it in an OkObjectResult, which converts to the declared ActionResult<...> whatever static type the argument has. The serializer works from the runtime value, so the body is the same with or without the cast. Because the existing casts compile, Envelope.Fail and the one-argument Envelope.Ok must already return something that converts explicitly to ApiResponse<object?>. I am removing the casts and passing the helper results straight to Ok.

Another option is to keep the casts but make them all use one spelling. That still leaves a cast on every line and a choice about which annotation is correct. Changing the helpers or the declared return types would reach further than a cleanup should. Simply dropping the cast makes the helper's own return type the single source of truth.

I do need to check overload resolution for Envelope.Ok("Toggled"). If Envelope had a generic Ok<T>(T data, ...) that bound with T = string, the reply would carry "Toggled" as data instead of as the message. The current code rules this out. A cast from ApiResponse<string> to ApiResponse<object?> would not compile, so the call already resolves to the non-generic message overload. Removing the cast does not affect that choice, because resolution depends on the arguments and not on the cast around the call. The save success path keeps its explicit Envelope.Ok<SaveResultLong> and stays untouched. The comments that describe the failure payload as cast to ApiResponse<object> need rewording so they describe it as an ApiResponse<object?> rather than a cast.

The same cleanup belongs in the hotel masters controller, the hotel rooms and images controller, and the transfer controller. The transfer controller uses ternaries and Message!. It should stay consistent across those files, and other controllers probably share the pattern and need a look too. The null-forgiving Message! in the transfer saves is a separate question and stays as it is. Nothing else in these methods changes. Bodies still reach the service unchecked, every branch answers HTTP 200, and only the Id is echoed on success.

Tests should pin down the wire output rather than the C# types. For a representative toggle, delete and failed save, the serialized body should match what the endpoint sends today: the success flag, the message text (the service's message for saves, the fixed text for toggle and delete) and a null or absent data part. The status should be 200 on both branches. A successful save should still return data holding only Id, for example 42, with the service's message. A build with nullable warnings enabled should show no new warnings from these methods.